When an FHA actuality-model input is imported and saved back, the third line of the actuality file loses its fractional part. A value like 11000.7 comes back as 11000, even though the panel holds the decimal value. Saving should write these three values exactly as entered, so that round-tripping a project does not quietly change the user's inputs.

In the actuality branch of the save routine, the t values (inp_t2 through inp_t4) are appended as their decimal Value. The next line then casts inp3, inp4 and inp5 to int before appending, which truncates any fraction. The comment above that line even calls the integer truncation a difference from the conservative model. I don't see a reason to drop user data, so I'll append the values without truncation instead. I'll cast to double rather than appending the decimal directly, probably so the text keeps the same shape as other numeric output. I'll trim the comment so it only mentions the t values being written as decimals.

The existing import/save test uses a sample file whose third line is 10000,40000,30000. Integers like these hide the bug. I'll replace that line in the imported text with 11000.7,42000.4,31000.9. Then I'll assert that the third line of the saved FHA_actuality.fha in the project's InputFile folder matches that string exactly. This pins both the lack of truncation and the formatting.